The shelling operation misbehaves in two ways. First, when there are no good vertices to test, the inside-mesh classification step should simply do nothing instead of running the parallel partitioned loop with an empty range. Second, when a slider is re-evaluated, the "positive side" decision and the distance correction both go wrong. They ignore the newly computed distance or its sign. The result is bad acceptable-distance adjustments for offsets of either sign. Both need fixing so shell offsets converge correctly.

Right now the inside-mesh classification builds Partitioner.Create(0, vertCount, Math.Max(1, vertCount / processorCount)) and hands it to Parallel.ForEach with no check on vertCount. With zero vertices there is nothing to classify, so I'd rather skip the parallel call entirely when vertCount is 0. Guarding the call keeps the later missCount and oldGoodVerts logic unchanged. It also avoids relying on how the partitioner handles a zero-length range. The loop body itself stays the same.

In the slider re-evaluation, isPos is decided from originalSigned, even though newDist has just been computed from newSlider.DistanceToOriginal. The flag is meant to describe where the new point lies relative to the shell direction. So it should compare ShellDistance's sign against newDist, not the original signed value. The branch that fires when Math.Abs(newDist) exceeds targetDistance * 1.1 then computes dif as Math.Abs(newDist - targetDistance). When newDist is negative, that adds the magnitudes instead of measuring the overshoot, and acceptableDistance is cut far too much. Using Math.Abs(Math.Abs(newDist) - targetDistance) makes the penalty symmetric for either sign. The neighbouring branches already compare Math.Abs(newDist), so this brings the branch in line with them. originalSigned may still be used elsewhere, which I should check. Tests should cover an empty vertex set passing through classification without error. They should also cover a negative-ShellDistance case where the new distance flips sign, and an overshoot with negative newDist producing the same acceptableDistance reduction as the positive case.